The Section part of the DAM engine does not build against the shared helpers it calls. The facet-type lookup and the hierarchical search hand their results back by `ref`, but this code still passes those arguments as `out`. Sections can be moved, with or without their sub-sections, but they cannot yet be copied the same way. There is also a logging fault: when moving a section with its sub-sections throws, the error is recorded under the method name "CopySections", which sends anyone reading the logs to the wrong place. The engine should build, copy sections, and name the failing method correctly.

Today the Section code gets its facet hierarchy from `CommonFunctionsObj.GetAssociatedFacetTypeHierarchy("SECTION","ENTITY", out FacetsXml)`. It runs its searches through `OMIObj.GetHierarchialData(..., out SearchResult)`, once in the moved-asset check and once in the later search. The helpers across the engine are being aligned to take these result strings by `ref`. The same shift happens in sibling files: `DoSearch`, `GetAssociatedObjectTypes`, `GetSecurityPolicyDetails` and `UniqueID.Read`. So this file has to follow, or it will not compile.

Switching `out` to `ref` has a catch. C# requires a variable to be definitely assigned before it is passed by `ref`. The sibling files handle this by initialising such locals to null, for example `RelationshipOutXml` and `strSecurityPolicyDetails`. I still need to look at where `FacetsXml` and `SearchResult` are declared in this file. If either lacks an initial value, it needs `= null`. Passing null matches the old behaviour, because the helper fills the value in either way.

The catch block in `MoveSectionAlongWithSubsections` passes the literal "CopySections" to `ErrObj.AppendError`. A comment even points out the mismatch. Once a real `CopySections` exists in the Section partial class, that label becomes actively misleading, because errors from two different methods would carry the same name. I am correcting the string to the method's real name instead of switching to a reflection-based name. That keeps it consistent with every other `AppendError` call here, which all pass literal method names.

The `Welbeza.Services.ObjectManagerInterface` using appears unneeded in this file. I need to confirm that `OMInterface` still resolves from the remaining imports, since the new copy code constructs it in the same namespace. The copy operation itself lives in a new partial-class file alongside the move methods.

Testing should cover three things. First, the project compiles. Second, a forced exception during a move with sub-sections logs `DAMENGINE_SHARED_EXCEPTION` against `MoveSectionAlongWithSubsections`. Third, the post-move search still returns its results through the `ref` argument, so stray items are still detected.